On the cheque/note slip form, a series of cheques or notes that differ only in due date, such as instalment notes, has to be entered one card at a time. Each card means reopening the card form, retyping the drawer, bank, amount and description, and picking the next portfolio and serial number by hand. That is slow and error-prone. The form's "Sıralı Evrak Kopyala" action should copy the chosen newly entered line a given number of times. Each copy falls due a set number of days or months after the one before it, gets its own next portfolio and serial number, and joins the slip so that Kaydet saves it with the rest. An approved slip must stay untouched.

The slip keeps its lines in the Satirlar table bound to XGrid2. Each line points at a card in the period's cskart table through KID and carries its transaction type in a_isturid. Lines from the card form arrive this way, and Toplam_Bul recomputes the totals. Nothing yet turns one line into a dated series. The form already has the count box TN_ADET, the period box TN_PERYOT, the two radio buttons and Button16, but Button16 has no handler. I am adding a Button16_Click next to the existing add and delete handlers.

The guards come first. There must be a selected row inside Satirlar. The slip must not be approved, which I detect the way the rest of the form does, by B_ONAY showing XL_ONAYIPTAL. The line's a_isturid must be one of the new-entry types 1, 2, 3, 4, 37, 38, 39 or 40, because copying an endorsed or collected document would duplicate a card that already has history. Both TN_ADET and TN_PERYOT must be positive. Each refusal after the first shows a short MKUTU warning. I also stop quietly if the card cannot be read or has no a_vadetar, since there is nothing to step from.

One way to build the copies is to open the card form for each one, but that brings back the typing I want to remove. Another is to build the INSERT column by column in code, but that would drift whenever cskart gains a column. Instead I read the source row once, list every column except the identity a_id, and run INSERT … SELECT from the same row with SCOPE_IDENTITY to get the new id. An UPDATE then sets only what differs: a_portno, a_serino and a_vadetar. The copy matches the original in every other field, including the amount.

Each step runs from the previous copy, not from the original. The due date moves by TN_PERYOT days when RadioButton1 is checked and by that many months otherwise. The portfolio number comes from Kod_URET_2005 fed with the last number, so the copies get consecutive free codes. The serial number advances the same way only when the original has one, and an empty serial stays empty. If the insert returns no id, I warn and leave the loop, so the copies made so far remain. Once a copy exists, I add a row to Satirlar shaped like the other lines. It has a zero detail id, which probably means unsaved. It takes the new card id, the KKON.Tag account, the same type, and the description, drawer, bank and amount of the source line, together with the new numbers and due date. After the loop, Toplam_Bul refreshes the totals.

The cards are written to cskart straight away so that they have ids. The slip lines themselves are written only when Kaydet runs, through the same path as any other unsaved line. I still need to check that this path handles rows with a zero detail id correctly.

The test opens a slip, enters one card for 400 through the card form, sets a count of 2 and a period of 1 with RadioButton2 for months, and presses Button16. It expects three grid rows. After Kaydet, it expects three cards on the slip with a total of 1200, the last due date exactly two months after the first, and three distinct portfolio numbers.